When the columns are rebuilt, the checkbox column control is disposed twice: once with the other old controls in the panel, and again on its own. Each control should be disposed exactly once per rebuild, with the checkbox column still unhooked from OnCheckChanged.

On rebuild, the code first disposes every control in panel1.Controls and clears the collection. Then, if checkColumnControl is set, it removes the cc_OnCheckChanged handler, calls Dispose on it again, and nulls the field. The checkbox column probably lives in panel1 like the other columns, so the loop has already disposed it. The second Dispose is at best redundant. If that control's Dispose is not idempotent, it could repeat cleanup or throw. I need to confirm in the column-building code that checkColumnControl is always added to panel1. If it ever isn't, dropping the explicit call would leak it.

The fix is to keep the unhook and the null assignment but drop the extra Dispose. Detaching the handler still matters: it keeps a stale reference from raising OnCheckChanged into this owner. I'll reword the comment to say the checkbox column is disposed along with the others. A test should rebuild the columns more than once and check three things: the old checkbox control is disposed exactly once, no exception occurs, and toggling it afterwards never reaches cc_OnCheckChanged.